The logger only works when the program is started from its own folder and built from the expected source tree. Started from any other working directory, it creates and prunes a "log" folder there instead of beside the executable. And any caller whose source path lacks the `RenviLin.N3\RenviLin.N\` segment makes `WriteLine` throw instead of logging. Logs should always land beside the program, and every call should be logged.

`InitLogFolder` checks for, creates and lists the relative path "log". So it resolves against `Environment.CurrentDirectory`, not the program's location. If the app is launched from a shortcut, a scheduler or a test runner, the folder is created wherever the process happens to start, and the nine-newest pruning runs against that folder too. `WriteLine` has a second problem: it splits the caller file path on the project segment and takes element [1]. When the segment is missing (another machine, a forward-slash path, a different checkout name) the split yields one element and indexing throws. I want the folder, the existence check and the `DirectoryInfo` for pruning all derived from the directory of the full log file path. That path is probably anchored at the program's base directory, which I still need to confirm where it is defined. For the label I take `.Last()`: with the segment present it is the same text as before, and without it the whole path is kept as the label rather than failing.

A test should switch the working directory to a fresh temporary folder and call `InitLogFolder` and `WriteLine` with a path like "/home/trader/src/DGRow.cs". It should then check three things: no "log" folder appears in the temp folder, nothing throws, and the newest file under the base directory's "log" folder has a line ending with "][/home/trader/src/DGRow.cs][Test] from elsewhere". It must restore the working directory in a finally block.